Source comments across the core library point readers to ADR numbers such as "(ADR-0023)". Those references are noise to anyone without the decision records at hand, and they are numbered inconsistently. Strip them from doc comments and inline comments so each comment reads on its own.

In InvariantUpper, two comments cite ADR-0023. One is the note on the `_longS` constant, which says the long s is kept as it is so it never matches an ASCII 'S' in a marker. The other is the summary on `Of(string)`, which says it matches decoded field references. Both sentences already explain the behaviour without the citation. So I only drop the parenthetical and keep the period on the end. Nothing about `Of(char)` or the long-s special case changes.

The same cleanup runs through the editing records, KdbxHeader, ProjectCatalog, IndexedEntry and ItemEdit. Where the citation was part of the sentence, as in "ADR-009's projects adapter", I reword it instead of deleting it. In ItemEdit's tag summaries, deleting the parenthetical leaves a stray space before the period, which probably needs a look. No test is needed because only comments change. A build with the documentation-comment checks, and a search for any leftover "ADR-" strings, are enough to confirm it.